When a player save has been imported and then an NPC who is in the world's marked list is imported, that NPC's mark box should show as ticked and editable. Unticking it and saving should drop the NPC from marksUnitID. Today this round trip does not reliably work.

The mark checkbox, checkBox2, is driven by the marksUnitID array in DataWorld. I suspect that importing an NPC after the player works from state taken earlier, when the player was imported. So the box may come up disabled or unticked. Or the save from button22 may write back a world object that never saw the mark, or does not apply the untick. I still need to trace the import path and the save handler. The fix should read the current world data when the imported unit's mark state is set, and write the change to that same world object. Caching a second copy is the thing to avoid.

The test should import P1, write U2 into marksUnitID on disk, then import an exported U2. It should assert checkBox2 is enabled and checked. Then it unticks the box, clicks button22, and checks that marksUnitID in the saved temp DataWorld is empty.